The service test fixture breaks on a freshly installed MySQL server. New servers default to utf8mb4, and under that character set the service's tables, poe_table and multi_client_table, cannot be created. The tests should run against the database in the state the manager's start leaves it, so setup succeeds on any server.

Right now ServiceFixture writes the MySQL server and user settings through Service.gLicense.gIni. It gets a DatabaseOperationClass from ServiceTests.Db() and goes on to create tables, beginning with the alert-enable table when isAlertEnableTable() is nonzero. It never sets the database's character set, so nl4_database keeps the server default. On a new server that default is utf8mb4, and poe_table and multi_client_table are refused. The likely cause is row or key size limits under the wider character set, though I still need to confirm which one. The manager's start (MainForm.2.cs) leaves the database in latin1, which is the state the service really runs in.

Shrinking the service's table definitions would mean changing production schema only to suit tests, so I'd rather put the database into its real state. I'll run "alter database nl4_database character set latin1" through executeNonQuery right after getting db and before any table is created. Only tables created afterwards pick up the new default, so the ordering matters. That relies on nl4_database already existing at this point, which I should check. SiteFixture needs the same alter right after its create database, since it builds the same database. The test that pins this down is fixture setup succeeding on a server whose default is utf8mb4.